In the MainMenu layout code, the local variable holding the tutorials area's height is named as if it were a Y position. That is misleading to anyone reading or changing the layout math. Rename it so it says what it holds, with no change in behaviour.

The layout code computes innerContainerHeight minus spaceBetweenAreas minus defaultMenuInnerHeight. The comment says this is the height left over above My puzzles. The value is stored in tutorialPositionY, but it is never used as a position: SetPosition places _tutorials at Y 0, and the value only goes to SetSize as the height. The name is singular, while its neighbours tutorialsPositionX and innerTutorialsWidth are plural. Someone tuning the layout could easily take it for a Y offset and pass it to SetPosition by mistake.

I'm renaming it to tutorialsHeight, which matches the plural naming and states what it is. I'm not inlining the expression into SetSize. The named local, together with the comment above it, documents the leftover-height calculation better.

This is a pure rename. The arithmetic, the SetPosition call and ConfigureGrid all stay as they are. I still need to check that nothing later in the method refers to the old name. No new test is needed; any existing layout test should pass unchanged.